Only a few test classes, such as the rewards and store tests, fail when a script throws, because the engine just writes the exception to standard error and carries on. The other test classes pass silently in that case. Every engine test should fail when one of its scripts threw.

RewardsTests, like MyStoreTests and StoreScreenTests, implements IDisposable on its own. Its constructor swaps Console.Error for a StringWriter, and Dispose puts the old writer back and asserts that the captured log does not contain "Exception". GameFlowTests, ScreenTests, GameplayTests, HudTests, StoreLibraryTests and CloudStorageTests have none of this, so a script that throws in those tests goes unnoticed. Copying the same fields and Dispose into six more classes would spread the duplication further. Instead I move it into one abstract EngineTest base next to Harness and make every test class derive from it. In RewardsTests that means dropping its fields, constructor, Dispose and the System.IO using, while it still needs System, Collections.Generic, UnityEngine and Xunit.

One edge case: CloudStorageTests gets answers from Parse on other threads. Those threads probably write to whatever Console.Error is at that moment, so I still need to check how they interact with the swap. A useful check is that a test whose script throws now fails in a class that used to have no guard.